The interop getters for the starting and ending radius on the radial gradient shading wrapper copy the property into a throwaway local before returning it. The wrapper code should read more simply, without any change to the values returned or to how interrupts are handled.

Right now get_StartingRadius and get_EndingRadius cast the native handle to Aspose.Pdf.Drawing.GradientRadialShading through GenericMarshaler.ToObjInstance. Each then stores StartingRadius or EndingRadius in a local named self_P0 and returns that local. The local adds nothing. Both properties are doubles, so returning the property directly gives the same value and keeps the same double return type. The try block and the catch of PyInterruptContextException, which returns 0d, stay exactly as they are.

This is a readability cleanup, not a fix for a bug, so behaviour must not change. Tests should pin down that both getters still return the radius set on the shading object and still return 0d when an interrupt exception is raised. The same pattern probably shows up in other wrapper getters in the namespace, and those still need a look for consistency.